The four touch-control flags in HUDMenuEventListner that drive air control have vague and misspelled names. They are isUp, isDown, isLeftt and isRightt. Nothing in the names shows that they apply only while GPS.airControlCheck is on, when the car's transform is moved directly. The doubled "t" also looks like a typo. This makes the code hard to read next to the steer, accelerate and brake state. The flags should get clear, correctly spelled names that say they are for air control. Behavior must stay exactly as it is today.

Today the class holds four private booleans: isUp, isDown, isLeftt and isRightt. The OnPress and OnRelease handlers for each direction set them and clear them. They are read in one place, the update block guarded by GPS.airControlCheck. That block translates car.transform by Time.deltaTime times 30 in the first direction whose flag is set, checking in the order up, down, left, right. The names hide this narrow purpose, and they sit beside more general touch fields such as steerPressedTime. The misspellings "Leftt" and "Rightt" make a reader wonder whether they differ on purpose from some other isLeft or isRight.

I plan a pure rename to isAirUp, isAirDown, isAirLeft and isAirRight. I am keeping the public handler names OnPressUp, OnReleaseUp and the rest unchanged. UI buttons are probably wired to those methods by name in scenes or prefabs, so renaming them would quietly break the bindings. The fields are private, so serialized data does not reference them. No other file should need to change, though a quick search for the old names is worth doing.

The up/down/left/right priority order, the speed of 30 and the airControlCheck guard all stay exactly as they are. If there is a test, it should check that pressing and releasing each direction still turns its flag on and off. It should also check that when several directions are held at once, only the highest-priority one moves the car.